In the PK targeting checks, the local variable that holds the attacker's PK mode is just called `flag`. In a file full of conditions about red names, associations, counter-attacks and map rules, that name says nothing about what is being compared. Rename it to something that states it is the PK mode, so the guild and team branches are easier to read and review. Behaviour must not change at all.

Two places read the PK mode into a local called `flag`. One is the guild-PVP condition, which casts `user.props.GetBaseProp<int>(RolebaseAttribute.PKMode)` to `PKFlag`. The other is the `IsMapCanKill` branch, which reads the same property from `owner.props`. In both, `flag` is compared against `PKFlag.GuildMode` next to `IsInAssociation`, and in the `IsMapCanKill` branch it is also compared against `PKFlag.TeamMode` next to `IsRedName` and `IsInCounterAttack`. The name repeats the enum type and hides the meaning, which is "the mode this attacker is in". I'm renaming it to `pkMode` in both methods. A shared helper for reading the mode would also be possible, but that is a bigger refactor than a naming fix needs.

This is a pure rename of locals. Every use has to change within each scope, including the red-name guard and the team and guild branches, so no stale `flag` is left behind. The casts, the property read and the order of the checks stay exactly as they are. I should confirm that no other local or field called `pkMode` is already in scope in those methods, to avoid shadowing. No new test is needed. The existing targeting tests for guild mode, team mode and red-name cases should still pass unchanged.